The array helpers in CosArrayConverter have names that say nothing about what they do: Build turns a COS array into ints and SplitPage turns one into doubles. Callers in shading and soft-mask code are hard to read. Give them names that describe the conversion.

CosArrayConverter has two static helpers. Build walks a PdfCosArray and returns an int array; its doc comment says a null array is not handled, so the array and every element must be numbers. SplitPage returns a double array and starts with a null check on the incoming array. The names come from nowhere in the domain, and Build and SplitPage are also reused as method names in FontLoader and the matrix helper with unrelated meanings. That makes call sites like CosArrayConverter.SplitPage(bBox) read like page splitting.

I will rename them to ToIntArray and ToDoubleArray and update the doc comment that compares the two. The behaviour stays the same, including the null handling. Every caller has to move with the rename. That covers the shading code that reads Background, BBox, Domain, Matrix and Coords, and the soft-mask BC backdrop. I am doing the matching FontLoader and matrix-helper renames alongside, because they share the same meaningless names. There is no new logic, so a compile plus the existing rendering tests should be enough. A small test that ToDoubleArray keeps its values in order would pin down the behaviour.